The business library's mesh and device vocabulary has been revised. The power modes now include temporary off and temporary on states in place of the animation and sleep variants. The device view model no longer lines up with it. It still sends the old animation and sleep power modes and refers to `Device` by its short name. The power command should send the new temporary states, and the view model should build against the updated library. Otherwise the device power toggle can't ship.

Today the power command handler in `DeviceViewModel` has two inner else-branches. One calls `MeshHelper.SetPowerMode` with `PowerMode.ON_ANIM` and the other with `PowerMode.ON_SLEEP`. Each also writes the same byte into both the view model's `PowerState` and `_device.PowerState`. With the library's `PowerMode` now using `TMP_OFF` and `TMP_ON`, the ON_ANIM branch should send `TMP_OFF` and the ON_SLEEP branch should send `TMP_ON`. The three statements in each branch must change together, or the bound state and the device model will disagree with what went over the mesh. The `Device` field, property and constructor parameter also need the fully qualified `BusinessLibrary.Devices.Device`. The short name probably now resolves ambiguously against another `Device` type in scope. Qualifying it here is the narrowest fix, better than reshuffling usings in the file. I'm leaving the outer branch conditions and the other branches of the handler as they are.

The same rename runs through the group view model, which mirrors this handler with `_group`, so it gets the identical mapping. The colour pages move to `SIMPLE_COLOR`, `RGB_COLOR` and `BasicColor.RED`. The effect page switches from `PowerModes` to `PowerMode.ON`/`OFF`. I still need to check that no remaining code compares against the old numeric values. A test should pin down that each else-branch sends `TMP_OFF` or `TMP_ON` respectively, and that the view model's and the device's `PowerState` bytes match the mode sent.